The spline misbehaves in two ways. First, along the opening segment it follows the start point's type instead of the segment's own type. A straight first segment whose start point happens to be marked as a curve is sampled the wrong way, even though later segments follow their own entry's type. Second, the cached interpolation returns wrong positions when you sample an earlier position on the same segment after a later one. Positions should be correct however the path is sampled, including when an object moves backward along it.

In both position lookups, the i == 0 branch decides whether the position lies in the first segment by checking m_data[i+1].length, and it lerps from m_data[i].end_position to m_data[i+1].end_position. But it switches on m_data[i].type, the start point's entry. That does not match the segment it is evaluating, and the comment even says entry 0's type is used. I'll switch on m_data[i+1].type in both functions and correct the comment. The later-segment branches probably already use the end entry's type, but I'll check.

In the interpolate search, cache.tbl_ofs is reused for the same segment and the scan only moves forward. So if nowCntF is smaller than table[idx], the scan starts past the target. The simplest fix that keeps the cache is to reset idx to 0 whenever nowCntF < table[idx]. That check is only reached once idx >= t_step_max is false, so the index is in range. The test should build a Curve start point, then a Line, then a Curve. It should assert that x at 50 equals 50 through both GetPosition and GetPositionInterpolate. It should also assert that sampling 120, then 180, then 120 again gives the same point.